The statistics for a scan's files and for an archive's inner files are counted by two separate copies of the same logic: total files and infected files. I want a single shared implementation so both summaries stay consistent and any fix applies once.

Today GenerateStatisticsHandler.CalculateStatistics filters context.Files by ParentId equal to the archive's Id. It runs one CountAsync for the total and a second CountAsync on Infected, then serializes a StatisticsSummary into file.Statistics and saves. StatisticsSummaryFactory.BuildMultipleFilesStatistics does the same two counts, filtered by ScanId instead. The only real difference between them is the Where clause, so I'll pull the counting into an internal static helper on StatisticsSummaryFactory that takes an IQueryable of files. Both callers then pass their own filter.

I make the helper static rather than adding a new method to the IStatisticsSummaryFactory interface. That way the handler can call it directly, and the interface stays unchanged. The handler no longer needs the EntityFrameworkCore using. The two queries and the empty-archive case, which yields 0 and 0, behave exactly as before. A test should check that an archive with known children, some of them infected, still produces the same serialized counts, and that the scan-level counts are unchanged.